If a background archive task is cancelled while its last stage is running, it still finishes and reports success. It should stay cancelled instead. Otherwise the user sees a completed task they had asked to stop, and the UI misreports what happened.

The run loop goes through stages, each one waiting on Task.Delay(rate).Wait(). After each earlier stage it checks whether State is Canceled and returns if so. After the final delay there is no such check. So a CancelExecute that arrives during the third stage is overwritten: the code logs "Завершение работы", sets Progress to 100 and goes on to report success. The existing comment even admits this gap. The simplest fix that matches the current design is the same State check right after the last delay. Turning the delays into cancellable waits would be a bigger rework. It would also change when cancellation takes effect, and I'm not aiming for that here. The comment should change to say the check happens after each stage and that a cancel still waits out the current delay.

A test should start the task, wait until Progress reaches 66, cancel, and wait longer than the last stage lasts. It should then assert that State is Canceled, Progress stays at 66, and Description is "Задача отменена". That Description probably comes from CancelExecute, which is worth a quick check.